Copying or deleting all of a record's images does nothing at the moment. The copy-all and delete-all operations on the image file operator just report failure without touching any files. So when a record is duplicated, its photos and other images do not follow it, and when a record is removed, its image files are left behind on disk. Copy-all should place every existing image of the source record under the destination record, overwriting what is there. Delete-all should remove every existing image of a record. Both should report success.

Right now CopyAll and DeleteAll are stubs that return False. Callers get no files moved or removed, and only a False result. Neither method is told the property type (種別). Since GetImagePath needs it to build a path, I can't compute a single path per image slot. Instead I'll loop over every slot from 0 to MaxCount - 1, take the name from SelectImageName, and try every type symbol from 0 to 4. A file is acted on only where it actually exists. An alternative would be to add a type parameter, but that would change the signatures and every caller, and probing with File.Exists is cheap.

Edge cases: slots whose SelectImageName is empty get skipped. Index 10 is the movie, which has no image file, so it is skipped explicitly. Copying passes overwrite True, so an image already at the destination is replaced rather than raising. Each side builds its path from its own pubs flag for that slot (srcpubs(cnt) and destpubs(cnt)) and its own bunrui and member, so public and private locations can differ between source and destination. I pass False as the last GetImagePath argument, the same in both methods. Errors get logged through Logger.WarnOut with a method-specific tag and are then rethrown, so callers still see failures. On success both methods return True.

Tests should check these points. A copy carries an image of any type symbol to the destination path and overwrites an existing file. Slot 10 and slots with an empty name are never touched. Delete removes every existing variant and does not fail on missing files. Both methods return True. Callers that treated the old False as meaningful probably need a look.